The WebServer partial class no longer compiles because the same members are declared in more than one of its parts. Each member should exist exactly once, and stale using directives should be tidied up, so the project builds cleanly again.

WebServer is split across several partial files. This part declares DefaultGsxTimeoutHealthSeconds as 200, _gsxFuelJobLock, and _gsxFuelJob initialised to a fresh GsxFuelJobState. Another part already declares _gsxFuelJobLock and a nullable _gsxFuelJob, and two more parts also declare DefaultGsxTimeoutHealthSeconds. Duplicate members across partial parts are a compile error, so I'm dropping the GSX fuel-job fields here. The other file's lock and nullable field become the single definitions, and I'll move the doc comment there, adjusted to say the field is null while no job is recorded. Keeping the non-null initialiser would be simpler, but the other part is already nullable.

That has consequences. Any helper in this part that reads _gsxFuelJob without a null check now needs one, since it used to see an empty state object. DefaultGsxTimeoutHealthSeconds is going from three parts at once. I still need to confirm that exactly one definition remains somewhere, or that no references are left. I'm also removing the unused SimConnect using, and need to check this file references no SimConnect types. The build itself is the main check. A test should also pin down that a GSX fuel status query with no job recorded returns normally rather than throwing.